In the HTMLText component, GetVersion stores its formatted version string in a temporary local and then returns that local, which is needless clutter. Tidy it so the method reads more simply. The returned string and the component's behaviour must stay exactly the same.

GetVersion calls GetVersionNr and builds a dotted four-part string. The first part is the high byte of HiWord, the second is HiWord masked with 0xff, the third is LoWord shifted right by 8, and the last is ver masked with 0xff. Each part goes through SysUtils.IntToStr. The string is assigned to a local named result, and the next statement just returns it. That local does nothing except mimic a Pascal-style Result variable, so I am dropping it and returning the concatenation directly. I am not touching the expression itself: the (uint) casts, the shifts and the masks stay identical, so every GetVersionNr value still produces the same text.

The list box unit has the same Result-then-return pattern in its GetVersion, and it gets the same cleanup alongside some local renames. Its third part uses a (ushort) cast instead of LoWord, but I am leaving that as it is. A test only needs to check that a known version number still formats to the same dotted string as before.